When a partition or equipment analysis is opened or switched to, the pane's level, reverberation and index tabs sometimes come up empty or showing another analysis. This happens because they start reading before that analysis is the active one. Each pane should show its own analysis as soon as it is activated.

Today the activation methods set PartitionAttiva (or EquipmentAttivo) first and AnalisiAttiva only afterwards. The pane's sub-controls get their navigation item through the converter. I am turning that converter into a multi-value converter that compares the active analysis with the pane's own ViewModel. It hands out the item only when they are the same object, so the item's handlers read the active analysis the moment they arrive. The levels plots must also be subscribed to PartitionAttivaChanged before that event fires for this analysis.

So AnalisiAttiva has to be assigned before PartitionAttiva and before EquipmentAttivo. Otherwise the event fires while the plots are not yet listening, and they read the previous analysis. Delaying the event instead would touch every other listener, so reordering the two assignments is the narrow fix. The position is still set only after the analysis is active, as the existing comment says.

This only works if the converter can see each pane's ViewModel change. That is why ViewModel becomes a dependency property on PartitionTabControl and EquipmentTabControl. The equipment pane factory must also assign the new AnalisiEquipmentVM to its EquipmentTabControl. While another analysis is active, the converter returns Binding.DoNothing, so the pane keeps the item it already has.

A test should open two analyses, switch between them, and check that each pane's plots show its own data on the first activation. It should also check that the levels plots have received PartitionAttivaChanged by then.